The XML doc comments on the test methods in the TR5xS test suite open with labels like "Job 13:", "Job 28 on RS-232C:" or "Jobs 21 and 14:". These refer to a numbered job list that a reader of the tests cannot see, so the labels say nothing and will quietly go wrong if that list is ever renumbered. I want them gone from every test summary, in this file and in the other test files that use them. Each summary should still read as a complete sentence describing the behaviour pinned down, including any model or interface qualifier such as "For a TR-55i" or "On RS-232C".

Each summary in this test class starts with a job number before it says what it checks. For example, GetDataDetail_StoresTheAutoFileActionAndFolder is documented as "Job 13: OK stores the chosen action…", and SetComport_AutoSearchOnRS232C_StoresThePortAndSwitchesTheModel opens with "Job 28 on RS-232C:". The numbers point at a list kept outside the code. Anyone reading a test sees a reference they cannot follow. That list may be renumbered or dropped, and then the comments would mislead without anything flagging it. The method names and the prose after the label already say what each test does, so the numbers add nothing.

I will drop only the prefix and leave the rest of each sentence as it is. Where the prefix carried real content, I keep it. "Job 19 for a TR-55i" becomes "For a TR-55i", and "Job 28 on RS-232C" becomes "On RS-232C". The model or port is part of what the test pins down, so it stays. After the prefix goes, the first remaining word needs a capital: "the RTR-53's display choice" becomes "The RTR-53's…" and "a TR-52i gets IrDA enabled" becomes "A TR-52i…". "with the confirmation switched on…" needs a capital once "Job 17:" is removed. Its continuation lines stay as they are.

I considered keeping the numbers in another form, such as a trait attribute or a trailing "(job n)". That still depends on the outside list and only moves the problem somewhere else. Removing them outright is simpler and ages better. This is a comment-only change. Test names, attributes and bodies stay untouched, so nothing runs differently.

The same labels appear across the suite, and cleaning one file would leave the rest inconsistent. Several places need care. In ResidentWatcherTests, the class summary has parenthetical "(job 1)", "(job 3)" and "(job 5)", which need removing with the line wrap tidied. In RecordingTests, "Job 10 for a TR-52S" becomes "For a TR-52S". In DetailDialogJobTests, the class summary lists "(jobs 20, 21, 29, 33)". It also has "Job 21, RTR5:" and "Job 21, TR5xS:", where the model names stay. It has a trailing "(job 16)" inside a sentence, and "Jobs 21 and 14:" at the front. Other test files probably carry the same pattern, so I should search the whole suite for "Job " and "job " in comments. The class name DetailDialogJobTests and the WindowJob base class use "Job" as an ordinary word and are not labels. I leave them alone.

No test can pin down a comment change. What I need to confirm is that the build still succeeds and that the XML doc comments stay well formed, with each summary closed and no stray punctuation left where a label stood. A final search for numbered job references across the test project should come back empty.